When categories are deleted under several level-1 categories in the category schema form, only the deletions on the panel shown at the moment are reported back. Deletions made on other panels get lost. The form should report every deleted category id from every panel, grouped by level, so all of them get processed.

At present the property getter returns `_currCategorySchemaPanel.IdsOfDeletedCategoriesAtLevel` directly. The comment says this is only valid once SelectCategoryPanel has run. Each level-1 category gets its own CategorySchemaPanel, kept in `_categorySchemaPanels`, and each panel tracks its own deletions. If the user deletes categories on one panel and then switches to another, the caller only sees the current panel's list. The earlier deletions are silently dropped.

I'll build a fresh list of lists. I walk every panel in `_categorySchemaPanels.Values` and append each panel's per-level ids into the matching level bucket. I create a bucket the first time a level index is reached. Panels can differ in depth, so the result is as deep as the deepest panel.

Returning a new list also keeps callers from mutating any panel's internal state. It also stops the result depending on which panel is current, and it should avoid the old getter's dependence on SelectCategoryPanel having set `_currCategorySchemaPanel`.

I should check whether any caller relies on getting the same list instance back, or writes into it. A test should delete categories at different levels on two panels, then switch panels. It should check that both sets appear at their correct levels and that the shallower panel doesn't shift the levels.